The AutoCAD test host sends only LOCALAPPDATA to a temporary folder. The shared chat and licence stores use the user's data folders, so tests that run the chat loop can read and write the real profile. Keep all test state in a per-process temp area. Also, NewDrawing should still work after a test has terminated the plug-in and unhooked the API bridge.

Right now the static AcadHost constructor builds a per-process temp path and points LOCALAPPDATA at it, then calls AcadApiBridge.Initialize once. The chat and licence stores probably resolve their folders through the XDG variables on this platform, so they fall through to the real user's config and data directories. I'll keep the same temp root and give XDG_CONFIG_HOME a "roaming" folder under it and XDG_DATA_HOME a "local" folder. I set each one only when it is null, so a developer or CI job that already chose a location keeps it. These variables must be set before Initialize or registry discovery touches any store, which means they belong in the static constructor.

NewDrawing is the second problem. A plug-in Terminate unhooks the bridge, and a later test that opens a drawing then runs without it. Initialize is idempotent, so calling it again in NewDrawing is cheap. That beats tracking teardown state in the host. The new chat-loop test opens a drawing before pumping Idle, and it should confirm that a drawing still works after Terminate and that nothing is written outside the temp root.